The webbing-direction enum carries two naming schemes for the same values: a set of aliases (Left, Right, Floating, Centered, RelativeToChaseStart and others) that point at the canonical names WebFromLeft, WebFromRight, Chase_Floating, Chase_Centered and so on. Code uses the two sets interchangeably. That makes switch statements and comparisons harder to read, and it invites duplicate-case mistakes. The aliases should go, and every use of them should move to the canonical names. Behaviour must not change, including defaults, equality checks and the left/right swap when a zone is reversed.

In this webbing zone class the constructor defaults webbingDirection to WebbingDirectionEnum.Left. The equality check treats useAlternateFloatingChaseLocation as significant only when the direction is WebbingDirectionEnum.Floating. The reversal code swaps Left and Right and leaves every other direction as copied. In the enum, Left is just WebFromLeft, Right is WebFromRight and Floating is Chase_Floating. Switching to the canonical names therefore compares and assigns exactly the same underlying values.

I am removing the alias members from the enum instead of marking them obsolete. While they exist, nothing stops new code from using them, and a switch that lists both an alias and its target fails to compile as a duplicate case. Deleting them makes the compiler find every remaining use. That is also why the enum, the WebPatInfo mapping and this class all change together. Files I haven't opened yet probably still use the old names, and the build will point me to them. Part 318's own values, USE_DEFAULT and onward, are distinct members and stay.

One edge case is persistence. If any saved data or UI stored the aliases by name rather than by number, removing them would break parsing, so I still need to check how the enum is serialized. Tests should pin down three things. A new zone defaults to WebFromLeft. Reversing swaps WebFromLeft and WebFromRight and leaves Chase_Floating unchanged. Equality only weighs the alternate floating chase flag when the direction is Chase_Floating.